Removing element paths from an ordered relationship block set can misbehave. The check for a missing order id on a path does not behave as a plain null test. Removal should skip paths that have no order id and drop the order-id entry for those that have one, without errors.

When a path leaves an ordered block, the code reads the descriptor's m_orderIdObject. If it is not null, it removes that id from m_pepByOrderId. This happens in three places: in the first hunk, in the method that also checks ContainsKey, and in the one after it. The test is written as `null != orderId`. ECXRelationshipOrderId probably defines its own equality or comparison operators, since it is a SortedList key and is built by an explicit cast from uint. If so, that comparison goes through the user operator rather than a reference check. A user operator may dereference the null side or answer wrongly. SortedList.Remove would then receive a null key and throw, or a real id would be skipped.

I want a pure reference test without touching the operator itself, because other callers may rely on its value semantics. Casting the operand to object does that at each site. The ContainsKey and Remove calls stay as they are. I should still search the rest of the class for similar null comparisons on this type. A test should remove paths from an ordered block once with a null order id and once with a real one. It should check that nothing throws and that m_pepByOrderId loses exactly the right entry.